Several cash-office operations have no tests: store-close deposits, manager authorisation of a deposit, adding, changing and removing fuel events, pump meter readings after a pump's reconciliation is authorised, and assigning a cashier's petty-cash paid-outs to their deposit. We want tests that pin down what each one must do, because these paths move money and write audit records, and a regression would go unnoticed. The tests must also run outside a web host, including on Mono, without the service layer losing the host's configuration settings.

Today the CashJobTests class covers jobs such as the entity fee lookup, but nothing exercises the deposit service, the fuel event types or the petty-cash assignment. Those are the parts where a wrong date boundary or a missing permission check costs money. I am adding one fact per behaviour. Each fact clears and seeds its own rows under its own entity ID (705, 706, 708, 713, 714), so the tests stay independent of each other and of any leftover data.

These tests resolve services through IoC, and on Mono that runs into ServiceCache. It creates a System.Web.HttpRuntime lazily, inside a SyncLock. Under Mono, System.Web takes over ConfigurationManager when it starts, and outside a web host the host's settings are then lost. Any later settings read in the same process probably breaks, and the service calls these tests make would likely hit that. One option is to avoid the HttpRuntime when no web host is present, but other code probably depends on it existing. So I keep creating it and restore the configuration afterwards. Just before constructing the runtime, I read ConfigurationManager's private static configSystem field by reflection, and I set it back right after. Both calls are null-conditional, so on a runtime without that field the code behaves as it does today. It all stays inside the existing lock and double-check, so the runtime is still created only once.

For the store-close deposit, the call passes a close timestamp of 11:30 PM on 12/14/2026 along with a 12/7 to 12/13 range. The fact asserts that the stored deposit starts at midnight of 12/14 and ends between 11:59:59 PM that day and the next midnight. The range is deliberate so that either end-of-day convention passes. The fact also checks that exactly one Audit row exists for the entity, then deletes the deposit and expects GetById to return Nothing.

For authorisation, I insert a raw unauthorised deposit and build two BusinessUsers. One is a clerk with no permitted tasks. The other is a manager with Permission.ManagerAccess. The clerk authorising must throw MxUnauthorizedException and leave IsAuthorized false. The manager authorising must set it true and write exactly one AuditCashDeposit row. The "exactly one" matters: it shows the refused attempt wrote no audit row.

For fuel, a FuelEvent is inserted and then updated through a second instance that carries the first one's TransactionFuelEventID. The stored Value must read back as 1.879, and a delete must leave zero rows. For pump events, I seed EntityFuelPumpRecon with pump 7031 authorised (Status TRUE) and pump 7032 not authorised, both on 12/14. A meter reading on 7031 must be refused and one on 7032 accepted, so the only stored row is for 7032.

The petty-cash fact seeds three paid-outs for entity 714. Ann has one on shift 1 inside the window and one on shift 2 at 15:00, outside it. Bob has one on shift 1. UpdateTransactionCashDepositID is called for Ann, shift 1, the 6:00 to 14:00 window and deposit 7040. Only Ann's 12 may land on deposit 7040, so the sum must equal 12 exactly. That rules out both the other cashier's row and the same cashier's later shift. What the trailing False argument does still needs a look before I rely on it.